The four-box text entry handlers (key handling, mouse-down, text changed) decide which box raised the event by writing `sender as TextBox == Tb_Test0N` each time. The cast adds nothing: it is only compared against a known field and then thrown away, and it makes readers wonder whether a non-TextBox sender is expected. This is part of a broader tidy-up of redundant casts and conversions in the UI code. I want these checks to read plainly while routing each event to exactly the same box-specific block as today.

Right now every handler in this class opens its per-box regions with a check of the form `sender as TextBox == Tb_Test01`, repeated for Tb_Test02 through Tb_Test04. That happens in the first key handler (the regions TB_01 to TB_04), in TextBox_MouseDown, which sets m_bTb01 to m_bTb04, in the handler that enables MainWindow.CurrentMain.Btn_Apply and copies text into AIO_TextBlock_text1 to AIO_TextBlock_text4, and in TextBox_KeyDown. The result of the `as` cast is never used for anything except that comparison. Inside each block the code works on the named field directly, for example Tb_Test01.Text and Tb_Test01.SelectionStart, and never on the cast sender.

I want to be sure that dropping the cast changes nothing. In C#, `as` binds more tightly than `==`, so the present expression is `(sender as TextBox) == Tb_Test01`. TextBox does not overload `==`, so this is a plain reference comparison. Comparing `sender`, typed as object, directly with Tb_Test01 is also a reference comparison on the same object. If sender is not a TextBox, `as` gives null and the old check is false, provided the field is set. The direct comparison is false as well, because a different object cannot be the same reference. A null sender gives false in both forms. So each region is entered in exactly the same cases, and the order of the independent `if` blocks stays as it is.

I could go the other way and cast once at the top of each handler into a local TextBox, then compare that local. That would still be a cast done only to compare references, and it adds a variable. A bigger rewrite, such as a switch on sender or a table that maps each box to its flags and its mirror TextBlock, would cut the duplication across the four regions. But it would touch a lot of fragile focus-hopping logic built around MAX, m_bBack0N and m_bMAX04. That is not what this tidy-up is for. The smallest honest fix is to compare sender directly.

A compiler warning is the one thing worth checking. Comparing an object with a more specific type through `==` triggers the "possible unintended reference comparison" warning only when that type defines its own `==` operator. TextBox does not, so the new form should build cleanly. The same reasoning covers the related cleanup in the numeric up/down control, where `(Button)sender == btnUp` becomes `sender == btnUp`. There the old hard cast could actually throw if a non-Button ever raised the click. Removing it there is a small real improvement, while here it is purely cosmetic. The other cleanups going in alongside this one are separate and do not affect this class: the literal Convert.ToInt32 calls, the unused progress locals, and the lower bound that becomes a named limit.

Nothing else in this file needs to change. The event wiring in markup can stay as it is, since handlers keep the same signatures and the same object parameter. I will apply the replacement to every one of these comparisons in the file, not just some of them, so the style stays consistent. I will also check that no later use of the cast value depends on it.

For verification, a UI test or a manual run should confirm that each box still behaves as before. Clicking a box sets only its own m_bTb flag. Typing in box N updates only AIO_TextBlock_textN and enables Btn_Apply. Typing past MAX and pressing Back, Left and Right still moves focus between neighbouring boxes as before. A handler called with a non-TextBox or null sender should leave all four regions untouched.